When the user taps Cancel or Accept in this confirmation popup, the supplied callback can run on a background thread after the popup closes. Callers usually update the UI from these callbacks, which can fail or crash. The callbacks should always run on the UI thread.

Right now OnCancel and OnAccept await PopupNavigation.Instance.PopAsync() with ConfigureAwait(false) and then invoke _cancel or _accept. The existing comment already says it: popping first means the callback runs after the popup is gone, but dropping the captured context means the continuation may resume on a thread-pool thread. Any caller that touches views, bindings or navigation inside those actions is then off the UI thread.

I could marshal each invoke through a main-thread dispatcher. It is simpler to drop ConfigureAwait(false) in both handlers, so the await resumes on the calling context. These are async void event handlers raised from the UI, so that context is the UI one. I keep the pop-then-invoke order and update the comment to say the callback now runs back on the UI context. Null callbacks are still skipped by the ?. check. A test should check that _accept and _cancel run on the main thread after the popup is popped.